The timesheet totals can come out wrong when a refresh starts while an earlier calculation is still running. Only a running update thread is aborted, so two calculations can overlap, and both add into the same shared BillableTime, BillableValue, NonBillableTime and FirmTime. The figures shown can then be inflated or mixed. Each refresh should produce totals that reflect exactly one pass over the entries.

Right now the update routine resets BillableTime, BillableValue, NonBillableTime and FirmTime to zero and then accumulates into those properties directly as it walks the entries. The comment near _updateThread.Abort() already admits that only a Running thread is aborted, so a second calculation can start while the first is still looping. Both threads then add into the same fields, and one thread's reset to zero can wipe the other's partial sums. I could try to make the abort or the thread handling stricter, but the comment says that matches the chart view, and I'd rather not change that behaviour here. The smaller fix is to have each run sum into its own locals (double for the hours, decimal for the value) and assign the four properties only after the loop, just before OnRefreshed fires.

Overlapping runs still each publish a result, and the last one to finish wins. Each published set comes from a single pass, though, so there is no double counting. A property setter could also fire between the four assignments, so a reader might briefly see a mix of old and new values. That is much narrower than before. Firm time must still count separately from the billable split. I'll update the abort comment to describe the new behaviour. A test should start two overlapping refreshes and check that the totals equal one pass's sums. It should also cover an entry that is both firm time and billable, and a tax-inclusive entry divided by taxDivisor.